Several of our Unity scripts use meaningless local and field names such as num, text, component and component2, plus redundant casts. These make the code hard to follow. In the reward box script, the field holding the random coin payout is called num, and it is read far from where it is set. I want names that say what each value is, and the needless noise gone, with no change at all to gameplay, timers, sounds or saved data. That way later work on daily prizes and menus is easier to review.

In RewardBox, the private int num is set when the box opens, to UnityEngine.Random.Range(20, 33). It is shown in coinPrizeText as "+" plus the value. Later the GiveCoins coroutine, after its WaitForSeconds(1.75f), passes it to GameController.GetCoins. Because the value crosses from the open handler into a coroutine, a field named num tells a reader nothing. I'm renaming it coinPrize and updating all three uses. It is private, so nothing outside the class should break. It isn't serialized, so no inspector data is tied to the name. Other scripts in the project, such as SoundManager, SinColor, SoldierStand and ShareSnapshot, get the same treatment: distance, texts/images, body/hat/mask, savedJson/json. I'm only renaming or inlining locals there, so behaviour stays the same.

The fill-timer branches for prizeNum 1, 2, 3 and 4-plus each compute 1 minus WizTimer.Instance().GetTimeLeft() divided by a float literal: 420f, 1200f, 3600f or 7200f. They then clamp the result with Mathf.Clamp01. The (float) cast on GetTimeLeft is redundant. The divisor is already a float literal, so the division is floating-point whether GetTimeLeft returns an int or a float. Dropping the cast therefore can't bring back integer division. I'm choosing that over pulling the four branches into a lookup table, because this pass is meant to be rename-level and easy to verify.

The edge cases are behavioural equivalence. The coin range stays (20, 33) with Unity's exclusive upper bound for ints. The displayed text and the granted amount must still be the same value. The fill amounts must match the old values at every time left, including the clamped ends. A test or manual check should open a reward box and confirm the label equals the coins granted. It should also confirm the fill bar progresses as before at each prizeNum stage. Beyond that, a clean compile is the main signal.